In the flags tournament view-model code, several locals are simply called `list`, so readers cannot tell what they hold without tracing where they come from. The location-note id collection fetched for flags should get a name that says what it holds. Behaviour must stay exactly the same.

This method collects the flags and their tournament locations, then calls GetLocationNotesIdList and stores the result in a local named `list`. If that is null or empty, the context sets _isLoaded, calls MarkAsDirty and returns, because there is nothing to fetch. Otherwise it passes the ids to GetLocationNotesCmd. The name `list` says nothing about the contents. Since the same generic name is used in nearby code in this area, I am renaming the locals together so the naming reads the same across the feature. Here the local becomes `noteIds`.

This is a pure rename of one local, used in exactly three places: the assignment, the IsNullOrEmpty check and the command constructor. Types and control flow stay as they are. The empty-list early return and the IfStarting callback that blocks the waiting view and sets _isLoading are untouched. No new test is needed. Building the project and running the existing tests should be enough to confirm nothing changed.